The bookmark job test covers adding, naming, styling and deleting a bookmark, but never checks where a bookmark leads. It is made on the first page and the view stays there, so a wrong destination would go unnoticed. Choosing a bookmark should return the reader to the page it was made on.

Right now the test opens a three-page PDF and runs AddBookmark right away, on the default page. It then names the bookmark "Plans", sets Bold in the properties dialog, and later deletes a child so only "Plans" is left in the outline. Nothing checks the bookmark's target page. Since the view never leaves the page where the bookmark was made, going there would look right even if the stored destination were wrong. To make the check meaningful, I create the bookmark on a page other than the current one. I run View.PageLast before AddBookmark, then View.PageFirst afterwards, so the view is somewhere else when the bookmark is chosen.

I could read the stored destination off the outline item directly. But what users rely on is the jump itself. So I select the item through the BookmarksTab, found in the Redline core dock tabs by DOCK_TAB_KEY, and then read ActivePageIndex on the active document context. Both steps run on the main thread, since they touch the UI. The expected index is 2, the last of three pages counted from zero. The check goes after the deletion, because "Plans" still exists at that point. I should confirm that both View.PageLast and View.PageFirst are registered commands.